Several enums are losing members that nothing uses any more. The ability trigger script priority tests still name ScriptTriggerType.None and GemModifierData.AffectedPlayer.Opponent, so the test project stops compiling. The tests need to build and keep checking priorities without those specific members.

Right now the test setup seeds "TriggerType" with ScriptTriggerType.None, and the Stun checks pass GemModifierData.AffectedPlayer.Opponent as the "TriggerMinVal1" argument. Once ScriptTriggerType and AffectedPlayer are emptied, both references break. I could add placeholder members back, but that undoes the pruning. Instead I'll use default(ScriptTriggerType) and default(GemModifierData.AffectedPlayer). These still give a typed enum value, boxed as object, so the dictionary and the Priority helper get the same kind of value as before.

One edge case matters. default is the zero value, and before the pruning zero was Owner, not Opponent. I still need to check whether the Stun priority logic reads "TriggerMinVal1" as a player side. If it does, the three Stun assertions, which I'm keeping as they are, could be testing a different path now. A run of the test should confirm that 2 * BASE and 0 still hold. Other uses of the removed members elsewhere in the project still need a look.